The native dataspace contract is empty today, so code that holds a native runtime dataspace cannot read or write a running function's data item values through it. It has to expose, by name, the property names, reading and writing a value, and bringing values up to date. That lets wrappers and runtime implementations agree on one surface.

Right now INativeDataspace, in NationalInstruments.ExecutionFramework, declares no members at all. Its summary only says it is a dataspace kept in the native runtime's memory. A caller holding one can do nothing with it except cast to a concrete type. The wrapper that reads and writes data items needs a common way to reach the values. The native runtime implementations probably already have such operations, each under its own shape. So the contract should state them directly: a PropertyNames enumeration, GetPropertyValue and SetPropertyValue keyed by a string name, and Update taking a PeriodicUpdateCondition. I also expand the summary to say what the properties are.

Values travel as object, since item types vary. What happens for an unknown name or a mistyped value is left to the implementers, and those classes still need a look so they actually satisfy the new members. I write the IEnumerable type fully qualified rather than adding a using. A test should check that names reported by PropertyNames can be read, and that a value set by name reads back after an Update.